Connecting to a project database with integrated security (server and database only, no user name) does not register the way the login control does. The credentials' user name is passed on, and it is usually empty in that case, so registration does not happen under the Windows account. Integrated-security connections should register under the current Windows account name, matching the login control. SQL-login connections should keep working as they do now.

Connecting calls ProjectSettings.RegisterToProjectWithLoginOnFail with Credentials.UserName ?? string.Empty as the user name and Credentials.UseIntegratedSecurity as the integrated flag. For a connection made with only a server and database, the user name is probably null, so registration gets an empty name even though integrated security is on. The login control registers under the Windows account name instead. Registration is the step before the data set collection is started and the active task is set, so an empty name there probably makes integrated connections behave differently from logins made through the control.

The fix belongs at the call site. When UseIntegratedSecurity is set I will pass Environment.UserName, and otherwise keep UserName ?? string.Empty. I could fill in the user name when the credentials object is built, but the credentials also feed the connection string, and an integrated connection should not carry a User ID there. With integrated security, any user name stored in the credentials is now ignored for registration. That fits, because the Windows account is what actually authenticates. I will also update the doc comment so it says which name is used.

The test has to cover both paths without a real SQL Server. I will start a loopback TcpListener on a free port that accepts each connection and closes it straight away, so every connect fails quickly instead of waiting for a timeout. The test builds one connection through the ConnectionFactory.Create overload with a user name and password, and one through the overload with only server and database. It expects each Connect to throw an ApplicationException whose message contains "User ID=designer" and "Integrated Security=True" respectively. It also checks that IsConnected stays false after the failed integrated attempt. I need to confirm that Connect really reports the connection string in that exception, because the test depends on it.